The type picker for buried wastewater sections lists an Erdverlegt entry alongside the ground-pipe types, and that entry is no longer a valid section type. Buried sections should be offered only the ground-pipe types, Grundleitung among them, so that users cannot choose a stale type.

At the moment, when Teilstrecke.Merkmale.IstErdverlegt is set, the method returns erdverlegtableTyps with TeilstreckenTyp.Abwasser.Erdverlegt appended. Non-buried sections instead get the base list from GetAvailableTeilstreckenTypen(medium) with those ground-pipe types taken out. Elsewhere the wastewater type set is being consolidated, and the property-grid code nearby now keys on TeilstreckenTyp.Abwasser.Grundleitung where it used to check a more specific ground-pipe type. That makes the separate Erdverlegt value redundant. Grundleitung is probably already in erdverlegtableTyps, so appending anything more would only add an entry that duplicates it or no longer exists.

I'll return erdverlegtableTyps on its own and leave the non-buried branch alone. I'll update the comment to say that the buried type is Grundleitung. I still need to check whether other code references Abwasser.Erdverlegt, and how saved sections that hold that value get mapped. A test should pin down that a buried section's list contains Grundleitung exactly once and contains no Erdverlegt entry.